The plugin targets ZWCAD, but we want to run it inside AutoCAD. Form3, the fitting-size dialog, still reaches the host's main window through the ZwSoft.ZwCAD namespace in every size-button handler and in the Storno handler. Against AutoCAD's managed assemblies this does not build, and it would not hand focus back to the AutoCAD window anyway. After a fitting is drawn, or the dialog is cancelled, keyboard focus should return to the AutoCAD main window just as it returns to ZWCAD today. This matters because users type the next command straight away.

Right now every size handler in Form3 follows the same pattern. It picks a drawing routine, such as DoubleBranche45, from the selected fitting. Then it calls SetFocus on ZwSoft.ZwCAD.ApplicationServices.Application.MainWindow.Handle. A comment near the top of the file says this runs after the drawing routine returns and also when no branch matched, so focus goes to the CAD main window whichever way the handler ends. The Storno handler makes the same SetFocus call, then sets frm.Enabled back to True before the dialog is disposed. These calls name the host application by its full ZwSoft namespace and do not rely on an Imports alias.

The trouble is that once the project references AutoCAD's managed libraries instead of ZWCAD's, the ZwSoft.ZwCAD namespace no longer exists. Each of these lines then becomes a compile error. The rest of the project is moving to Autodesk.AutoCAD at the same time: the Imports in the Form8 partials, AppExtension and the drawing modules, the Runtime.Exception catches in Form2, and the AcApp and ZwcadApp aliases. Form3 has to follow or the assembly will not build.

One option is to add an Imports alias at the top of Form3 and call the alias's MainWindow.Handle, the way Form2 does with ZwcadApp. The cleaner choice here is to swap the namespace in place, using the fully qualified Autodesk.AutoCAD.ApplicationServices.Application.MainWindow.Handle. That keeps each call the same shape as before and keeps the edit mechanical. Autodesk.AutoCAD.ApplicationServices.Application also exposes MainWindow with a Handle, so the SetFocus argument keeps the same meaning. I will not rename Form2's ZwcadApp alias here; that file keeps its alias name and only changes its target.

Nothing about the order of events changes. SetFocus still comes after the If chains, so a value that matches no branch still gets focus sent back to the host window. In Storno, focus is still handed over first, then frm is re-enabled before Dispose. I should check that the SetFocus declaration itself, probably a user32 P/Invoke defined elsewhere in the project, takes a handle type that AutoCAD's MainWindow.Handle converts to cleanly. I also need to make sure no other ZwSoft reference is left in Form3 beyond these handlers.

Beyond Form3, the project references themselves have to point at AutoCAD's acmgd, acdbmgd and accoremgd assemblies, and any Interop.Common usage needs the matching AutoCAD interop. A project-wide search for "ZwSoft" should come back empty before I consider the port done. Comments that mention ZWCAD by name, like the ones in Form2, should say AutoCAD so they do not mislead. Form3's own comments already say "the CAD main window", so they can stay as they are.

Testing this is mostly manual inside AutoCAD, because these are UI handlers bound to the host process. For each size button I should confirm that the fitting is drawn and that the command line has focus right afterwards. I should also pick a fitting value that matches no branch and check that focus still returns. Pressing Storno should re-enable frm, close the dialog and leave AutoCAD focused. A build against AutoCAD references with no ZWCAD assemblies present is the first gate.